The portal's bulk terminal upload only accepts files with Name, TerminalTypeId and TerminalSerial columns. The bulk terminal format now deploys each terminal to a bank merchant with acquirer ids. The portal should accept files in that format and reject files missing any of its columns before upload.

Today ValidateBulkTerminalCols requires the headers Name, TerminalTypeId and TerminalSerial through HasColumns. The server-side row validation now reads TerminalName, CYDARELMerchantID, MerchantAcquiringID, TerminalAcquiringID, TerminalSerial and an optional TerminalTypeId. So a file in the new format would fail the portal's column check on "Name". A file that passes the check would give rows where the name and merchant come back empty and every row fails. The portal check has to expect the columns the backend reads.

I require TerminalName, TerminalSerial, CYDARELMerchantID, MerchantAcquiringID and TerminalAcquiringID, and I drop TerminalTypeId. The backend falls back to the stock item's type when the type cell is empty, so the type column can't be mandatory. A cell may still be blank even when its column is present, because the backend judges each cell. The header check only asks that the columns exist. Any sample or template file and any portal error text naming the old columns still needs a look. A test should accept a header with the five new columns, with or without TerminalTypeId, and reject one that still uses Name or lacks any of the five.